The flute recipe list view model no longer builds against the current shared sorting components and the current edit-dialog constructor. It should compile again with the same behaviour: an unsorted default on Id, and the edit dialog opening on the selected recipe.

Right now the constructor builds its Sorter with a SortableField on Id and passes `(int)ListSortDirection.None` as the direction. The list view models are moving to the domain's own `SortDirection` enum. The flute recipe rows list, the routing details list and the wrapping types list all need the same switch, and the wrapping types list replaces `SortOrder.ReverseAlphabetical` with `SortDirection.Descending`. So I'll use `SortDirection.None` here and keep the int cast the field expects. I still need to confirm that `SortDirection.None` maps to the integer value the Sorter reads as "no ordering". If it doesn't, the default order of the list changes without any error.

The edit command passes `entityId: model.Entity.Id` to `FluteRecipeEdit`. That named argument ties the call to the constructor's parameter name, which is probably what breaks. I could rename the argument to whatever the constructor now uses, but passing it by position is sturdier, and some other call sites are dropping named arguments the same way. That only works if the id is still the second parameter, after the owner view model, so I'll check the constructor's order. A test should pin down the default sort direction on Id and that editing a row opens the dialog for that row's Id.